The tax and excise summaries on this form put amounts into the wrong entries. A product's tax or excise name is matched against the stored names by substring. A short name, or an empty one, therefore matches a longer name that contains it, and its value and tax amounts go into that other entry. Each item should count only toward the tax or excise whose name is exactly its own.

In this form, the tax loop runs over Taxes and checks Taxes[j, 0].Contains(cbProductTax.Text.Trim()). When that passes, it adds the current row's cells 21 and 14 to the entry. It then walks the grid and sums cells 21 and 14 for every row whose cell 13 text is contained in the same tax name. The excise loop uses Contains against cbProductExcise in the same way. Because the match is by substring, one product can raise an entry that only shares part of its name, or one that is first in order when its own name is empty. The grid sum then also pulls in rows that belong to other taxes.

I am changing all three comparisons to exact equality and trimming the stored name as well as the input. The old Contains check would have tolerated stray whitespace in the stored names, and a plain Equals would not. The other tax forms also get exact matching, so everything stays consistent. The removal paths probably already compare names exactly, but I still need to check that. Once adding and removing both match exactly, an entry that was increased can be reduced again.

A test should cover three things. A tax name that is a substring of another must update only its own entry. An empty selected name should update no entry. Grid rows with differing tax names must not be summed together.